The combo box code that shows the shell folder path reaches into its own object through bare byte offsets: +28 for the window handle, +80 for the edit, +168 for the current folder, +172 for the tooltip, +288 for the control root, and +292 to +300 for the PIDL array. Buffer and allocation sizes are literal numbers such as 692, 36, 8 and 312. This is hard to read, easy to get wrong, and silently breaks if a layout changes. I want the same behaviour, written against the real member names and type sizes, with the needless pointer casts gone.

Right now every member access on CShComboBoxEx is pointer arithmetic: `*(int*)((nint)combo + 168)` for the current PIDL, `(CToolTipCtrl*)((nint)combo + 172)` for the tooltip, `(ShComboBoxRoot*)((nint)combo + 288)` for the managed root, `(PidlArray*)((nint)combo + 292)` with the size at +300 and the data at +296, and +28 for the HWND. The constructor also stores the combo pointer back into the edit at +164. The sizes are magic too. The constructor clears 312 bytes, SHGetFileInfoW gets 692, the COMBOBOXEXITEM buffer is 36 bytes and the item data is `@new(8)`. Nothing in the code ties these numbers to the types they describe, so a reader has to remember the layout and nothing catches a typo.

The fix is mechanical. I use the struct members directly: `combo->m_hWnd`, `&combo->m_Edit`, `combo->m_Edit.m_pCombo`, `combo->m_pidlCurrent`, `&combo->m_ToolTip`, `&combo->m_Control`, `&combo->m_Pidls` with its `m_nSize` and `m_pData`. I replace the literal sizes with `sizeof(CShComboBoxEx)`, `sizeof(_SHFILEINFOW)`, `sizeof(tagCOMBOBOXEXITEMW)` and `sizeof(ComboBoxItemData)`. At the same time I drop the `(void*)` casts on memset, memcpy, free and delete, since typed pointers convert implicitly. The FolderTree code is getting the same treatment for CFolderTree: fields like `bHasButtons`, `crBackground` and `viewRoot` replace the offsets there. So this file should follow the same style rather than keep a half-converted look.

This only works if the struct definitions match the offsets exactly. Before I trust it I still need to check the following. m_hWnd sits at 28, m_Edit at 80, and m_Edit.m_pCombo at 164, which is 84 bytes into the edit. m_pidlCurrent is at 168, m_ToolTip at 172, m_Control at 288, and m_Pidls at 292 with m_pData at 296 and m_nSize at 300. The sizeof values must come out to 312, 692, 36 and 8. Several members are plain ints, not pointers: m_pidlCurrent, m_hWnd, m_pData, and probably m_pCombo since it is assigned `(int)combo`. So the casts to `_ITEMIDLIST*`, `HWND__*` and `(void*)` stay where those are read. The `m_pData + i * 4` indexing keeps its explicit stride for the same reason. The `m_hWnd != 0` test in SetCurrentFolder relies on that int type too.

I am deliberately not touching everything. The tagCOMBOBOXEXITEMW fields in InsertFolder are still written at +4, +8, +16, +28 and +32, and the SHFILEINFO fields are still read at +4 and +12. The toolTip handle at +28 in RelayEvent and SendToolInfo also stays as an offset, as do the msg and toolInfo buffers. Converting those would mean trusting more struct declarations whose field names and layout I have not yet checked. Keeping this step limited to CShComboBoxEx's own members keeps the review small and the risk easy to judge.

Edge cases are mostly about not changing semantics. The constructor must still zero the whole object before anything else runs. The destructor must still free the current PIDL before tearing down the tooltip and the root. ResetContent's loop bound must still read the array size on each pass. OnSelChange must still check `index < m_Nsize`-style bounds against the PIDL array size, not the combo's item count.

For a test, the most useful thing to pin down is the layout itself. I would assert that the offset of each named member equals the old literal and that each sizeof equals the old constant. Then a small behavioural check would construct a combo, set a folder, and verify that the current PIDL and the entries round-trip as before.